Another class in the MiraTo.Imaging namespace has to paint its DIB background using the same byte-packed color value that MultiImagePanel uses internally. Today that color struct is private, so the code cannot reach it. Callers also want to turn auto zoom on or off without always having to say whether the frame rectangle should be refreshed.

MultiImagePanel declares ColorRef as a private nested struct with explicit layout. It packs the color channels into a uint `code` in little-endian order, and the top byte stays zero. The other drawing class builds its background color from SystemColors.ControlDark. It needs that exact layout, but it can't name a private nested type. It also carries a `using MiraTo.Figure;` that is probably where an unqualified ColorRef used to resolve, or it may just be stale. Either way I'm dropping it. I'll raise the struct to internal rather than public, so it stays an assembly-level detail. I'd rather do that than make a second copy of the layout, because a copy could drift and change the byte order.

In that file, I'll qualify every use as MultiImagePanel.ColorRef. Other references to ColorRef there probably need the same fix, so I still need to check them. SetAutoZoom gets a default `updateFrame = true`. Existing two-argument calls keep working, and single-argument calls refresh the frame. A test should check that the packed `code` for ControlDark is the same from both classes, and that SetAutoZoom(x) behaves like SetAutoZoom(x, true).